Several interface doc comments in this namespace still carry internal ticket references, such as #587 and #939 in the remarks on GetValidateKyokaLock and GetKantenHyokaData. These numbers mean nothing to readers outside the tracker and clutter the documentation. The comments should keep their dates and descriptions but lose the ticket numbers, consistent with the cleanup in the sibling Logics interfaces.

Two remarks here are affected. The remark on GetValidateKyokaLock reads "2017/10/30 add #587…" and the one on GetKantenHyokaData reads "2017/11/21 add #939 通知表…". Related interfaces in the ShukeiOutput and Settei Logics get the same treatment: #590 is removed from several remarks, and RM1509 is removed from a trailing inline comment. The fix is text-only. I delete the ticket token and, where one follows, the space after it, and keep the date, the add/mod verb and the Japanese description word for word, because those still tell a reader when and why the member appeared.

I considered rewording the descriptions or removing the remarks entirely. I'm not doing either, because the history is still useful and the goal is only to drop tracker identifiers. The signatures are untouched, so behaviour, callers and generated IL stay the same, and nothing needs a test. It's still worth grepping the project for any remaining "#NNN" or "RM" references so the cleanup is consistent, and checking that the XML doc tags stay well-formed.